The flying score popup is reused, and once it has shown a single-digit score it keeps showing too few digits. A score below 10 hides the tens and hundreds renderers, and nothing turns them back on. A later 42 then shows only the "2", and a later 137 shows only the "7". The same fault is in each of the repeated colour variants in scoreFlyColor.

Every display should show exactly the digits its score needs, whatever the object showed before. This matters because pooled or reused popups are common, and a wrong score misleads the player.

Each of the near-identical digit-setting methods in scoreFlyColor splits the score three ways. Below 10, only the ones digit is used, and per the comment the tens and hundreds renderers are hidden. In the next band, `ten` and `one` are taken from `score / 10` and `score % 10`, and `hunScore` is deactivated. In the final branch, `lastTen` supplies `ten` and `hun`. Neither of the larger branches ever calls SetActive(true), so visibility only ever moves towards hidden. A fresh object looks right, but a reused one carries the hidden state from an earlier short score into every later one. The comment above the branches even records this.

The fix is to make each branch set the visibility it needs. The two-digit branch keeps hiding `hunScore` and turns `tenScore` on. The three-digit branch turns both `hunScore` and `tenScore` on. The single-digit branch already hides what it should.

I considered activating all three renderers once before the branching and letting the short branches hide what they don't use. Setting state inside each branch keeps the show and hide decisions side by side, and matches how the code already handles `hunScore`. I also considered folding the five copies into one helper. That would be the better long-term shape, but it is a larger refactor than this fault needs, so I am applying the same edit to all five copies and rewriting the comment to describe the corrected behaviour. I still need to check whether other code, such as prefab defaults or whatever pools these objects, toggles these renderers and would conflict.

The boundaries matter here. 9 to 10 is the first case that needs the tens renderer back. 99 to 100 needs the hundreds renderer back. Going down, say from 137 to 42 to 5, must hide them again, and the existing deactivations already do that. A test should drive one object through a sequence such as 5, 42, 137, 7, 10 and check after each step which of `hunScore`, `tenScore` and the ones renderer are active. It should do this for every colour variant, since each is a separate copy of the logic and could drift apart.